The camera-follow script is hard to read. The follow offset is written as a sum of two fives. A temporary vector has a meaningless name. The parameters of `Set` are misspelled and inconsistently cased: "Posifrom", "Posito", "RoatFrom" and "RoatTo". Clean up these names and the offset expression so the code reads clearly and matches its own comments. The camera's behaviour must not change.

Right now the follow code smooth-damps toward the target's x, the target's y plus 5 plus 5f, and a z of 0. It copies the result into a local called `pp`, forces z to -1.9, and assigns that to the transform. The comment above already says "10 units above the target". Writing `+ 10f` says the same thing with the same value, and renaming `pp` to `position` makes its role obvious. Only z is overwritten, so nothing about the motion changes.

In `Set`, the parameters become `PosiFrom`, `PosiTo`, `RotaFrom` and `RotaTo`. "Roat" looks like a typo for "Rota", and the casing now matches the existing `Posi` prefix of `_newPosi`. A fuller rename to "position" and "rotation" would be clearer, but I'm keeping the short prefix so the file stays consistent. Parameter names are local, so positional callers are unaffected. Any call that uses C# named arguments would break, though, so I still need to search the project for those. There is no logic to test. A quick check that the camera still sits 10 above the target at z -1.9, and that `Set` still drives both tweens, is enough.